In the single-currency ledger report, requesting currency ID 0 builds rows under Cid 0, which the report treats as "all currencies". A request for currency 0 should be handled as currency 1 instead, the same as requesting 1, so the report shows that one currency.

When the report is not split by currency, it builds one set of rows from a single Cid. Today par.Cid of -1 maps to 0, meaning all currencies, and any other value passes through unchanged. That means a caller sending par.Cid = 0 also lands on Cid 0 and gets the all-currencies rows, even though -1 is the designated value for that. It is probably a caller that uses 0 as a default for currency 1. I want 0 and 1 both to resolve to Cid 1.

I keep the fix inside the ternary that picks the single cid, and I update the comment above it. I don't touch the multicurrency branch, which still takes cids from currencyList. Remapping par.Cid on the object itself could affect other code that reads it, so I avoid that. A test should check all four cases: -1 gives 0, 0 gives 1, 1 gives 1, and some other Cid such as 2 passes through unchanged.